Three of the boot tests each carry the same inline loop that pumps sixty engine frames with a short real-time sleep between them, so that background downloads get answered before the assertions run. The copies are identical, and nothing says why the loop is there. Anyone changing how long the tests let time pass has to find and edit every copy, and the copies can easily drift apart. I want one shared, documented way of letting time pass in these tests. Every test should keep the same behaviour and assertions, with no new test.

In the boot tests, after the fake server is opened and the waits on `content.GetCharacterAssetWithIdAndType(...)` succeed, three tests run a loop: sixty calls to `EngineHost.Frame()`, each followed by `Thread.Sleep(5)`. Only then do they check `scene.playButton.activeSelf`, whether a `GenericPopUp(Clone)` exists, and `scene.network.metaManager.stepCompleted`. One of them also has a comment about the map being asked for again in the background on Wi-Fi. The loop gives background work real wall-clock time while the engine keeps ticking, so its effects reach the scene before the asserts. Written out three times, it is duplication with nothing to explain it.

I'll pull it into a private static helper in the same test class, next to `Popup()`. A summary comment will say it runs sixty frames 5 ms of real time apart so background downloads are answered meanwhile. The count and sleep stay exactly as they are, so the timing doesn't change. I considered reusing `ShopTests.Wait` with a predicate, but these spots don't wait on a condition. They deliberately let a fixed amount of time and frames pass, sometimes to confirm that nothing changes, as in the failing-map test where the step must stay at 7 and the play button stay hidden. A condition wait would change what those tests prove. Putting a parameter on the helper is also unnecessary, because every call uses the same values.

Nothing else has to change. `Thread` and `EngineHost` are already used in this file, so no new imports are needed. The existing assertions remain the check. Each of the three tests should still pass unchanged, with the helper called at exactly the point where its loop used to be. If a test later needs a different duration, that is the point to add a parameter, not now.